A Twin SMART Coin System, which reports unit type 5, is not recognised today. It gets no device name or type, is not treated as supporting coin pay-in or payout, and its stored levels are not read when the device starts up. It should behave like the existing SMART Coin System so that hosts can use it for coin handling.

At the moment REQUEST_CODE has no value for 5, and the comment on the enum says there is no 5. So a twin coin unit falls through every switch on the unit type. In the device-name switch it gets no name. In the switch that sets the capability flags it gets no mDeviceType and no coin pay-in or payout support. In the startup switch it is left out of the group whose members call GetStoredLevels. I am adding TWIN_COIN_SYSTEM = 5 and fixing the enum comment to match. In the setup-response parser, which reads protocol and channels from d[8] and d[9], I am extending the existing SMART_HOPPER/SMART_COIN_SYSTEM branch so the twin unit's data is read the same way.

I could map the twin unit onto SMART_COIN_SYSTEM entirely. I keep it as a separate case instead, so it can carry its own "Twin SMART Coin System" name. It sets only mCoinPayinSupport and mCoinPayoutSupport. Whether it should also get any other flag that SMART_COIN_SYSTEM sets still needs a look. Other switches on REQUEST_CODE elsewhere in the project probably need the same case, and I should check them. A test should feed a setup response with type 5. It should check that the device name and type are set, that both coin flags are true, that channel data is parsed, and that stored levels are requested at startup.